The main window no longer builds. The partial class is split across several files, and this file still carries its own voice playback and voice resend routines. It also wires the ring button, the tray ring entry and the ring hotkey to a ring routine under an old name. The other parts of the window appear to have moved on, so the members clash or point at nothing. I want one consistent main window that compiles, where every ring entry point triggers the same ring action and voice playback and resending each have a single home.

In this file, `MainWindow` defines `PlayVoice(Entry, bool)`, `ResendVoice(Entry)`, `StopVoicePlayback`, the voice settings panel and a set of small event handlers. Three of those handlers reach the ring action through `RingAll()`: `RingFromHotkey`, which wraps it in `Ui`, and the async `RingButton` and `RingClick`. Because `MainWindow` is partial, every member here shares one namespace of names with the other parts of the class.

The breakage most likely comes from that sharing. Another part of the window is being reworked in the same effort. It stops using a `peers` field in favour of `engine.Peers()`, swaps `ChooseAndSendFiles` for `SendFileAsync(bool)`, and drops `ShowTransferOutcome`. By the same pattern, `PlayVoice` and `ResendVoice` probably now live in another part, which would make these copies duplicate definitions. The ring routine now seems to be called `ringPeers`, so `RingAll` would no longer resolve. I still need to confirm both points against the rest of the class before deleting anything.

Deleting the local copies is cleaner than renaming them to sit beside the others, because two playback paths would drift apart. This copy also has weaknesses that make it a poor candidate to keep:
- It blocks on `engine.Voice(entry).Result` inside an async method.
- It launches the actual `PlaySync` with `Task.Run` and never awaits it. The `VoiceChars` credit at 20 characters per second is therefore measured only across the announcement delay, or across nothing when there is no announcement, not across playback.
- `ResendVoice` misuses `StopRecording` as its re-entry guard.

For the ring handlers I keep the wiring and only change the target, so the button, tray menu and hotkey still converge on one call.

`StopVoicePlayback` stays in this file. It bumps `playbackEpoch` and stops `voicePlayer`, and the surviving playback code probably still calls it. I need to check that `playbackEpoch`, `voicePlayer` and `voiceLife` are still declared and used somewhere, or they become dead fields. Every call site of `PlayVoice` and `ResendVoice` must match the signatures of the definitions that remain. I also need to confirm that `ringPeers` returns a `Task`, since `RingButton` and `RingClick` await it. Inside `Ui` the hotkey path discards that task, exactly as it did with `RingAll`. Any exception from ringing raised there therefore still goes unobserved, and I should look at whether `ringPeers` reports its own failures.

The removed playback and resend routines carried behaviour that the remaining versions should keep if it is still wanted:
- A manual replay leaves `VoicePlayed` untouched, and an automatic play with auto-play on marks the entry as played.
- History is saved once the announcement delay ends, not after playback finishes.
- The history caret is restored and clamped to the new text length after re-rendering, so screen reader users keep their place.
- Cancelled recordings are never sent, and a second resend is ignored while a recording runs.

I should compare these points against the retained definitions rather than assume them.

Tests should first pin down that the window compiles with exactly one definition of each member. They should check that the ring button, the tray ring entry and the ring hotkey all reach the same ring routine. For voice, a manual replay must not flip `VoicePlayed` when that is the intended rule. A resend started while another is recording must do nothing. A cancelled resend must not send a file. Playback during shutdown must stop the player once `voiceLife` is cancelled.